Tests for the design studio need a finished flat to start from. The only reliable way to get one is to draw it in the floor planner as a guest: an 8 m square split into two rooms, with a door and a window, typed and finished. Today the steps that do this exist only as private helpers inside the floor-planner tests. They also always create their own app, so a test in another class cannot run them against an app it already holds and disposes. Design-page tests should be able to reuse these same steps rather than copy them.

The floor-planner test class has a set of helpers that walk the planner UI. OpenPlanner creates a TestApp, enters as a guest and clicks Draw floor plan. DrawSquare taps out the 8 m square and goes on to the inner-wall step. TwoRoomsToObjectStep, FinishToRoomStep and TypeRooms carry the plan through to typed rooms. At and Taps turn plan points in metres into screen taps, and the Page constant holds the landscape path prefix. All of these are private static. OpenPlanner always creates the app itself, and DrawSquare inherits that by calling it.

I want design-page tests, and then other issues that start from the design page, to build the same flat: the square split into a living room and a bedroom, a door on the top wall, a window on the left wall. Copying the taps and clicks into another class would mean two copies that drift apart. So I will widen these members to internal and reference them from a small shared step class with a static using. Internal is enough because the tests live in one assembly, and it keeps the helpers out of any public surface. I am leaving Hold, Drag and NodeAt private, since the flat-building path does not need them.

The other consumer owns its app: it writes "using var app = new TestApp()" and passes the app into the step. For that, OpenPlanner and DrawSquare take an optional TestApp, and OpenPlanner uses null-coalescing assignment to create one only when none is passed. Existing callers that pass nothing behave as before, so the floor-planner tests do not change. I prefer this to a separate overload or a second helper that takes an app, because the body stays single.

One small robustness issue appears once the flow is shared. OpenPlanner's wait checks that the planner menu is active, but it currently calls activeInHierarchy on the result of app.Find straight away. If the menu cannot be found yet, that call could throw, probably a null reference, and end the wait instead of letting it retry. I will null-propagate and compare with true, so a missing object just means "not yet". This matters because a test that reaches the planner through the login page may poll before the page exists.

The Page constant stays named Page. That means the shared step class, which defines its own Page for the design page, must refer to FloorplannerTests.Page explicitly whenever it needs the planner path. The static using imports Page as well, but unqualified uses in that class would resolve to its own Page. Dispose still clears Floorplaner.Instance, and the design tests should do the same, since the plan lives in a static.

To check the change, the existing floor-planner tests should pass unchanged, which shows the default path still creates its own app. A design-page test should call the shared steps with its own app and reach a built flat. It should find the living room and bedroom in order, one door and one window in the living room, and the page opening on the living room's floor. That pins down that the app passed in is the one actually driven.